When the drain removes water from the saturated zone, the amount released is booked as vertical flow instead of as overflow. The water-balance outputs therefore put drained water under the wrong flux. Drain release should be recorded as overflow, and the vertical-flow figure should no longer include it.

In this branch the drain is active and the code compares verticalFlowDrainFlux with totalRelease. If the drain flux is at least totalRelease, all of totalRelease is taken, both saturation thicknesses go to zero and IsDrainFull becomes false. Otherwise only verticalFlowDrainFlux is taken, and SaturationThickness and PreferentialSaturationThickness are each reduced by the taken share of totalRelease. They are divided by toCMC scaled by the matrix or preferential-channel fraction, and the preferential value is forced to zero when PreferentialChanelsFraction is 0. The bug is that the taken amount is written into verticalFlowThickness and reused in those ratios. Drained water then shows up as vertical flow. I redirect both assignments and both ratio uses to overflowThickess, and keep the arithmetic exactly as it is.

Some things still need a look. I need to check whether overflowThickess is already set earlier in this step, since assigning it here would overwrite that value rather than add to it. I also need to check whether verticalFlowThickness keeps a sensible value on this path. It is probably assigned elsewhere, but if not, it may carry over a stale value. A test should cover both sides of the comparison with a non-zero preferential-channel fraction. It should check that overflow equals the taken amount, that vertical flow is unchanged, and that the saturation thicknesses shrink proportionally.